DBHelper no longer builds against the reorganized helpers library. The application configuration types now live under the Data namespace, and ValueOrDefault now needs an explicit default. DBHelper should compile again and behave as intended. The default connection string and the optional DefaultCommandTimeout app setting should still be honoured, and a missing data value should be stored as a database NULL.

DBHelper imports BRALEVO.Helpers.ApplicationConfiguration and its constructor reads the connection string through the fully qualified DirectDataAccessConfiguration path. Both have to point at BRALEVO.Helpers.Data.ApplicationConfiguration now. The new BL Core module already calls BRALEVO.Helpers.Core.ValueOrDefault with two arguments, so I take the two-argument form as the current signature. DBHelper still has two one-argument calls. I considered a one-argument overload so old callers keep compiling, but that would hide which fallback each caller actually gets. Each call site should instead state its own default.

For the command timeout I pass "" as the fallback. A missing "BRALEVO.Helpers.Data.DefaultCommandTimeout" setting then yields an empty string, IsNumeric is false, and CommandTimeout keeps the provider default. For the @data parameter I pass DBNull.Value. A parameter whose Value is Nothing is probably either dropped or rejected by the provider as not supplied, so DBNull is the right way to write NULL. I still need to check that no other file uses the old namespace or the one-argument ValueOrDefault. A test should check three things: a numeric setting sets CommandTimeout, an absent setting leaves it alone, and a Nothing data argument is written as NULL.